Subject (专题) lists in the student PC client are flat today. The server can now group papers under catalogs (目录), but the client drops that grouping. Students should see catalog rows that open to show the papers inside them, in the server's order.

Right now SubjectPaperEntity only carries per-paper data such as MicrolectureItem. The manager builds entities from the response's Papers, ordered by Sort descending, and copies Type and SubjectName from the envelope onto each one. The protocol item SubjectPaperItem is gaining IsCatalog, ShowType, CatalogId, CatalogName and a nested Papers array. The client model has nowhere to keep any of this, so the catalog structure is lost before it reaches the UI. I'm adding matching properties to the entity and keeping the nested papers as a List<SubjectPaperEntity>. A separate catalog type would push every list consumer to deal with two types. This way one entity type serves both rows, and the new ucSubjectItem can render a catalog by its CatalogName.

The manager has to map the nested papers recursively. I'll use a local ToEntity function so children get the same envelope fields and the same Sort-descending order. Papers can be null for ordinary papers, so the mapping needs a null-conditional. A test should check that a catalog's children come out mapped and in order, and that a plain paper ends up with Papers null.